When the player's game ends, the retry prompt is held in a local called `del_JugadorHaGanado`, which suggests the player has won, and that is misleading. Across the project, several locals and parameters have unclear or misspelled names. They should describe what they hold so the screen code is easier to read and maintain. Behaviour must stay exactly the same.

In this method the player's profile statistics are merged and saved. A PantallaMenuPopUP is then built with Strings.intentarOtraVez. Accept is wired to ReintentarJuego, and cancel is wired to MostrarEstadisticasYMenuPrincipal, which shows statistics and returns to the main menu. Finally the popup is pushed through gestorPantallas.AñadePantalla. The popup asks whether to try again. The local's name, del_JugadorHaGanado, says the player has won, which contradicts what the popup asks, so a reader is misled. Renaming it to popUpReintentar matches its purpose. The variable is local to the method, so nothing outside it depends on the name.

This is part of a wider naming cleanup in other screens. That includes parrafoSinglePlayer becoming parrafosAyuda, the misspelled gestorPantllas and sernder, and the vague a1/a2 and datos. There the doc comments that mention the old names have to change as well. I'm keeping every rename purely cosmetic: no logic, argument order or event wiring changes. A test only needs to confirm that the build succeeds and that the retry and cancel paths still route the same way.